The scene-building code has several near-identical ways to make a tappable NGUI element. Each one is a sliced sprite with a box collider, a caption label, and a component that takes the click. The game scene has its own private helper for this. The menu scenes build back buttons by hand, and the challenge scenes wrap the generic button builder to place it and add a caption. These copies already differ in how they name the caption label. I want one shared way to build a tappable element that every scene uses, so the structure stays the same everywhere and a fix only has to be made once.

In this file, the game scene builds its popup and quit-confirmation buttons through a private static `Tap<T>`. It creates the object under the parent, adds a `UISlicedSprite` and a `BoxCollider`, adds a label named NAME plus "Text" with the given caption, and returns the added component. Its callers are the replay/menu/challenges `PopUpButtons`, the Facebook share button, resume and quit, and the back and help buttons. The menu scenes do the same thing elsewhere. `Back` adds a back button by hand and captions it with a label called "text". `ChButton` places a `Build.Button`, then adds a label called "caption". So there are three spellings of the same shape, and the caption names drift between them.

The fix is to move `Tap<T>` into the shared `Build` class. It keeps the NAME+"Text" caption naming and gains optional x and y position arguments. It also skips the label when the text is null, because the challenge arrows and the best/past buttons have no caption. `Build.Button` then becomes a thin layer over `Tap<MenuElement>` that sets `element` and `index`. In this file the work is only to delete the local `Tap<T>` and call `Build.Tap<T>` at each site. The arguments and the later field assignments stay exactly as they are: `level`, `loading`, and the help button's `customGuiStyle`. I choose this over keeping the private helper and pointing the other scenes at it, because the other scenes live in other files of the same partial class while `Build` is where the generic object builders already sit. `Build.Add` was only a wrapper around `AddComponent`, so it can go at the same time.

One thing to watch is that the game-scene behaviour must not change. The signature gains only defaulted trailing parameters, and every call here passes non-null text, so the built objects should be the same as before. Elsewhere, captions move from "text" or "caption" to NAME+"Text". Any code that looks up a child label by the old names probably needs a check.

A test should build the game scene and assert three things. The replay, menu, challenges, share, resume, quit, back and help objects each carry a sprite, a collider and the expected component. Each has a child label named NAME plus "Text" with the right key. The `PopUpButtons` fields `level` and `loading` are set as before.